When a new material category is saved, the add method in the Oracle data layer never hands back the ID of the row it just created. Callers therefore cannot tell which ID the new category received, or even whether the insert went through. The method should return the generated ID of the inserted ZH_WZ_MATERIALCATEGORY row, so callers can link child records or go straight to the new category.

Right now the method builds a plain INSERT INTO ZH_WZ_MATERIALCATEGORY and runs it through OracleHelper.ExecuteScalar, then converts the result to an int when it is not null. An Oracle INSERT has no result set, so ExecuteScalar has nothing to read, and the check on obj almost certainly never reaches Convert.ToInt32 with a real ID. The intent was clearly to return the new key. It just never worked. A follow-up SELECT of the sequence's current value or of MAX(ID) would take a second round trip and could race with other inserts.

Instead I'll add RETURNING ID INTO :ID to the statement. I'll bind :ID as an Int32 output parameter at the end of the para array, index 6, and switch the call to ExecuteNonQuery. After the call I read para[6].Value. The ID column probably gets its value from a trigger or sequence, and RETURNING picks that value up within the same statement. The existing parameters and their indexes stay the same. An output parameter can come back as DBNull.Value rather than null, so the guard has to check for both before converting. Otherwise the method falls through to its existing failure return. A test should insert a category and assert that the returned value is a positive ID matching the stored row.